The letter-spawning loop in WallOfFireScript names its spawned object `suflet` and its component `sc`. Neither name says what the thing is. Give them clear names that describe the fire letter and its script so the spell code reads plainly. Gameplay must not change.

Right now the loop in WallOfFireScript instantiates `fireLetters[index]` at a position raised by that letter's `hight`, parented under SpellManagerScript. It keeps the instance in `suflet` and its FireLetterScript in `sc`. It then mirrors the letter by multiplying its localScale by the player's x scale and calls `Cast()`. `suflet` is unclear and `sc` is too terse, so a reader has to trace the Instantiate call to learn that these are the spawned letter and its script. I'm renaming them to `letter` and `letterScript`, which fit the `fireLetters` array they come from.

This is a rename only. The spawn position, rotation, parent, scale mirroring and the `Cast()` call stay exactly as they are, so behavior is identical. Both names are locals inside the loop and don't leak out. FanScript uses the same pattern, and I'm renaming those locals to `wind` and `windScript` in the same pass for consistency. No new test is needed beyond checking that it compiles and that the wall still spawns and mirrors correctly when the player faces left.